In the online session list, clicking a row selects its session, but the "double click" to join behaves backwards. A second click only joins once the two second countdown has finished, and then any later click joins, however long afterwards. It should work the other way: two clicks within two seconds join the session, and a click after that window simply selects again and restarts the wait. The row colours are also wrong. The values meant as dark grey and green render as plain white, so there is no visible highlight on the selected row.

Today OnPointerClick increments `tap`, and on the first tap it starts the countdown. DoubleTapInterval waits `interval` (2 s) and only then sets `readyForDoubleTap`. Nothing ever resets `tap` or the flag. So a quick double click does nothing, and every click after the wait joins. The fix is to reorder the coroutine. It sets `readyForDoubleTap` at once, waits the interval, then clears the flag and sets `tap` back to 0. Clicks inside the window join, and the next click after it counts as a fresh first tap, which selects the row and starts a new countdown. I prefer this to comparing click timestamps, because it keeps the existing coroutine and flag and changes as little of OnPointerClick as possible. The class summary and the comment in OnPointerClick need rewording to match.

The colours are built with `new Color(34f, 34f, 34f, 255f)` and similar. Unity expects components from 0 to 1, so these clamp to white. I'll divide each component by 255 and use 1 for alpha. The tests should pin the highlighted and normal button colours to the exact dark grey and green values, not to the fields themselves. They should also check that a second click well inside the two seconds, at 0.5 s or 1 s, joins the session. The old waits of 2.1 s no longer produce a join.